When a raw history query through GetHistoryScada covers midnight, for example from 22:00 one day to 06:00 the next, readings from the second day are missing. Any span whose end time-of-day is earlier than its start time-of-day drops the last day's table. Queries across day boundaries should return every reading in the range.

The SCADA history lookup builds its list of per-day tables named HISyyyyMMdd. It starts at DateTime.Parse(startTime) and steps forward one day at a time while the cursor is at or before DateTime.Parse(endTime). Because the cursor keeps the start's time of day, a range from 22:00 to 06:00 the next day checks the first day at 22:00, then moves to 22:00 on the second day. That is already past 06:00, so the loop stops before it reaches the second day's table. The fix is to compare `.Date` on both sides so the last calendar day is always included. I keep the rest as is: the one-day step, and skipping days that have no table.

The test should write one reading at 23:00 and one at 05:00 on the next day into separate daily tables. It then queries 22:00 to 06:00 with flag=1 and expects both values, 1 and 2, in that order. I pick the day at random so the test doesn't collide with other tests' tables.